The members of the LoggingLevel enumeration are written in all capitals: WARNING, INFO, DEBUG and ERROR. This goes against the usual .NET naming style, where enum members use PascalCase. Call sites across the solution read inconsistently next to the rest of the code, and analyzers flag them. The members should be renamed to Warning, Info, Debug and Error. Every trace call in every project, including the Query Tool window, should then use the new names. Logging behaviour must stay exactly the same, and the solution must build cleanly afterwards.

In the Query Tool window, each DraritixTrace.WriteLine call passes its level as LoggingLevel.WARNING, LoggingLevel.INFO or LoggingLevel.DEBUG, usually as the named logLevel argument. The calls fall into a few groups. Some warn when the docking documents carry no context menu (itgenqww005) or when no document can be established from the menu (itgenqww006). Some log startup work (itgenthm001, itgenthm002, itgenthm003). Some log the start of closing, the time taken to close and the close outcome (itgenqww002, itgenqww003, itgenqww004). One warns when detaching from the connection manager fails (itgenqww007). The other files I am touching follow the same all-caps pattern, including LoggingLevel.ERROR in the startup license path.

The cause is only naming. The enum members were declared in upper case, and every call site copied that. Nothing behaves wrongly today. The cost is consistency and analyzer noise, and it grows with each new trace call.

I will rename the members in place rather than add PascalCase aliases next to the old ones. Aliases would make any switch over the enum ambiguous and would leave two spellings in use. Marking the old names Obsolete would mean a long period of warnings for no gain, because every caller lives in this solution. A plain rename lets the compiler find every call site, and nothing can be left on the old spelling. I have to check the numeric values of the enum so each member keeps its value. Code that casts or compares the levels, such as threshold filters, must keep ordering exactly as before.

The edge cases are places where the name travels as text instead of as a symbol. Configuration files, settings and command-line options might hold "WARNING" or "DEBUG" and parse it with Enum.Parse. The log sink might also write the level's ToString() into output that someone greps or parses downstream. I still need to look at those paths. If parsing is case-sensitive, existing configuration would stop working, so parsing should probably use ignoreCase. If the rendered level text must stay upper case for compatibility, the formatter should upper-case it explicitly rather than rely on the member name. Reflection or serialized data that stores the names would need the same check.

Beyond this file, the change reaches every project that logs. The MySQL bulk-insert provider, the UniversalSQL Server startup and the auto-discover view model are among them, and further files are involved too. Some of those call sites pass the level positionally rather than as logLevel, which makes no difference to the rename. Within this window, only the enum member names change. The message texts, message codes, durationMs values and tags such as ExceptionHandlingTags all stay as they are.

A test should check that each renamed member keeps its previous underlying value and that the order between levels is unchanged. That way filtering by minimum level stays identical. If level names are parsed from configuration, a test should confirm that both the old upper-case spelling and the new spelling resolve to the same member. If the rendered log output format is part of a contract, a test should pin the exact text written for each level.